Applying a saved ship template whose weapon is short of ammo cannot pay for the missing rounds with bind money. Today the ammo has no bind money price: the hangar's refill buy fails with -409, and the template apply only asks its "ammo not enough" question. Issue 97.12 asks that ammo cost 10 bind money per round. Applying a template should then offer the railgun's missing clip for bind money, show the total, and charge it along with the apply. A purchase the player cannot afford should be refused with a clear tip.

Right now the template test runs the hangar-templates input and collects the "TextGroup" texts. It checks that the apply's question reads StringTableId_AmmoNotEnoughWhenApplyShipTemplate and not the item store's battleship filter label, which is raw row 17 of ItemStoreDefaultUIFilter. The server log line for ShipCustomTemplateApplyReq ends at "1 taken off". Nothing in that request carries a bind money amount. The cause sits in the ammo data: there is no bind money price, which is why the refill test expects -409 from HangarShipBindMoneyBuyAmmoAndRoloadReq. Without a price, the apply cannot offer a purchase, so the question is all the player gets.

Once ammo costs 10 per round, the apply for the railgun should offer its 10 missing rounds for 100. I'll pin that down through the panel's "Money" text and through the apply request, which should now log "100 bind money". The label check on the question mattered while the question was the whole interaction. Now the figure the player pays is the part that can go wrong, so the test collects "Money" and asserts "100" there. The existing checks on the template add, the error tip for -1502 and the apply-success tip stay as they are. The client should still keep the template, and the ship should still end up wearing its railgun and hardener.

Pricing the ammo also changes the refill test, because the GM panel's 100 bind money affects more than this one flow. There, the refill-all buy panel asks for 2 rounds at 10, and the server should refuse it with -1290 for want of bind money. The tip 绑定货币不足 should appear. The strike screen's reload, function 29, should then buy the one missing round for 10 and leave 90. Both paths need server handling for the new price and the balance check. The apply request probably needs a field for the bind money amount. I still need to look at where the total is computed on the client, so that it matches what the server charges.